The jagged-array parsing methods in ServerResponseParseHelper name each inner list `list2`. The name says nothing about what it holds, and the comments beside it already talk about "rows", so reading the loops means mapping one word onto the other. I'd like the variable to read as what it is, a row of the outer list, and to be named the same way in every such method: SerifBase, GekitaiBase, CardExpBase, CardExp, UserRankBase, BannerBase, TelopMessageBase, MissionBase, MissionPremiumBase and SakabaBase. Parsing behaviour, including errors on bad input, must stay exactly as it is.

Each of these methods reads `dictionary[stName]` as a `List<object>`. It sizes the outer jagged array from `list.Count`, then walks the outer list with `foreach (List<object> list2 in list)`. For each element it allocates `target[count0]` with length `list2.Count`, iterates `list2`, casts each value to `Dictionary<string, object>` and hands it to the matching `ParseStruct_..._Core` with a ref to the slot. The comments in the first method already call each inner list a "row". That is exactly what `list2` is, but the name only says it is a second list. Readers have to work that out again in ten nearly identical methods.

What I need is a rename only: `list2` becomes `row` in the loop header, in the length expression for the row array, and as the source of the inner `foreach`. I considered a longer name such as `innerList` or `rowList`. `row` matches the wording the comments already use ("Each row gets its own length…", "a non-list row throws…"), so the comment and the code finally say the same thing. I also considered switching to `var row` with an explicit cast inside the loop. That would change where and how the cast happens, so I keep the typed foreach variable exactly as it is.

Keeping the typed iteration variable matters for behaviour. `foreach (List<object> row in list)` still performs a cast on every element as it is read. A non-list element still throws `InvalidCastException` at that point rather than going through whatever missing-key logging the methods use, as the comment says. Each row's length still comes from its own `Count`, so ragged rows stay ragged. An empty inner list still produces a zero-length array rather than null. `count0` and `count1` and the inner dictionary cast are untouched.

The edge cases to keep in mind are the same ones as before, because nothing about control flow changes. A null element in the outer list probably passes the cast and then fails on `.Count` with a null reference. An inner element that is not a dictionary fails its own cast. I am not fixing or altering any of that here. The name `row` must not collide with anything already in scope in these methods. The locals I can see are `list`, `count0`, `count1`, `valueObject` and `dict`, plus the parameters. I still need to check the rest of each method body before settling on it.

Since the file is a partial class with many parallel methods, I should rename consistently in every jagged-array parser in this file, not just some. Otherwise the inconsistency becomes the new source of confusion. Other partial files of `ServerResponseParseHelper` probably contain the same pattern with `list2`. Whether to align those too still needs a look, but this task only asks for the methods here. Nothing outside the method bodies references the loop variable, so no callers change.

For testing, the useful assertions are the behaviours the comments promise, which the rename must preserve. A two-row input with different inner lengths should yield a jagged array whose row lengths match. An empty inner list should give a zero-length row, not null. A non-list element in the outer list should surface as `InvalidCastException`. Running these against one or two of the struct types, for example `SSvCardExp` and `SSvBannerBaseData`, before and after the rename should give identical results. A build confirms no stray `list2` reference remains.